Sorted sets that use encrypted scores do not break ties by insertion order once Redis stores them. Redis keeps scores as doubles, and the encrypted value is so large that the server rounds off the time digits. Equal scores should still rank earlier adds first after a round trip, and the score should still decrypt correctly.

`EncryptScore` multiplies the score by a tick of 10^16. It then adds `9999999999999 - time`, a term that stays below 10^13. For score 3 that gives about 3×10^16, which is well past the range where a double holds integers exactly (about 9×10^15). The decimal comes out right in memory. Once Redis stores it as a double, though, the low digits that carry the time tie-breaker are lost. The tie-break only ever needs room for a 13-digit term. So I can shrink the tick to 10^13, the smallest power of ten that still keeps the time term out of the score digits. The encrypted value then stays exact while the score is below about 900. Scores above that still lose time precision, and I will say so in the doc comment.

`DecryptScore` divides by the same constant, so its tick must change too. Values already stored with the old tick would probably decrypt wrongly; that needs a look. The test should add an encrypted score (say for 100) to a sorted set, read it back with `GetSortSetScore`, and check that it matches exactly. It should also keep the truncate check that decryption returns 3.